Tool tips on message bar buttons can fall out of step with the KRichToolTip components that provide them. The bar keeps its own per-button record of extenders, which can go stale, so tool tips can linger or go missing. The bar should always reflect the extenders that currently hold an item for the button.

Today each NLMessageBarButton carries its own MyRichToolTipExtenders list, and the bar uses it to show and hide the button's tool tip. Because the button is not a control, that list has to be filled and emptied by hand. It probably drifts whenever a KRichToolTip drops the button's item or goes away without touching the list. KRichToolTip already keeps the authoritative state: the static MyInstances collection and each instance's MyItems keyed by target. So rather than adding more bookkeeping to keep the copy in sync, I'll add a static lookup on KRichToolTip that, under a lock on MyInstances, collects every instance whose MyItems contains the target. The button's field then becomes a read-only property that calls that lookup.

The property returns a fresh list on each call. Any existing code that adds to or removes from the button's list would now change only a throwaway copy, so those call sites need a look and should be dropped. A button can be held by several extenders, and all of them should come back.

Tests should check three things:
- Assigning a tool tip to a button makes that extender appear in the list.
- Removing the item, or dropping the extender from MyInstances, makes it disappear.
- Two extenders on one button are both returned.